The list form still calls shared helpers through unclear short names. These are ee on the database helper, and rg, ri, rf and rh on the layout store, so nobody can tell what they do. The helpers now expose descriptive names, and this form needs to use them so it builds and stays readable.

Right now FilteredListForm fills its table with database.ee(table, sql, true) and returns false if that fails. On load it creates a FormLayoutStore and calls rg and ri before LoadData. On closing it saves the hand-cursor mode, then calls rf and rh. The short names say nothing about the behaviour. The helper classes are being renamed across the project: RecordEditorForm already moves to RestoreWindowPosition/RestoreWindowSize and SaveWindowPosition/SaveWindowSize. So this form has to follow or it stops compiling. Mapping by pairing, rg and ri are the restore pair, rf and rh are the save pair, and ee is the table fill, which becomes Fill.

This is purely a rename. The call order, arguments and the early return on a failed fill stay exactly as they are. Restore still runs before LoadData, and LoadData still runs before GroupIndex is built, as the comment there requires. I should double-check that each old name maps to the right new one, position versus size, since swapping them would compile silently. A test should confirm that the form reopens at the saved position and size, and that a failed fill still makes the load return false.